A picture pasted into a report (a view copied into the report view) is not a real report table. It imitates one by restating every table setting by hand, and asking it for a fresh default copy returns null. Any report code that works with real tables therefore cannot hold, copy or duplicate a picture the way it does a table. Pictures should be genuine report tables of the Graphic group, with no columns and never primary. Duplicating one should give a picture with the same image and the default title. Pictures must still never appear among the tables a user can add to a report.

Today GraphicTable implements IReportTable directly. It carries a long run of fixed answers: no available or included columns, sort column -1, full width, mid-plane filter, typical conciseness, no echo, no sub-tables, left justification, and so on. It keeps its own mTitle, set to an empty string when no title is given. WouldGenerateRows is true while there is an image, and CloneDefault returns null because "a picture has no data table to start a new one from". Since CloneDefault is declared to return ReportTable, the interface already leans toward the concrete class. Any caller that duplicates a table gets null for a picture. Any code that holds ReportTable instances cannot hold a picture at all, and every new setting added to ReportTable has to be copied into this stub by hand.

I want GraphicTable to derive from ReportTable. The existing ReportTable constructors are built around the kinds the table factory offers, so ReportTable needs a protected constructor that takes a TableType directly. It sets the type, takes the title from the type, and includes the columns the type marks as included. The picture kind is then one static TableType named "Image", in the Graphic group, of type GraphicTable, with no columns and not primary. Because this kind is created only inside the class and is never registered with the factory, the factory still does not offer pictures. I prefer this to keeping the interface and padding it further, because the base class then supplies every default setting, and a picture picks up whatever ReportTable gains later.

What remains as overrides is small. Description stays the same text. DataType stays null because a picture lists no objects. CloneDefault returns a new GraphicTable with the same image and a null title, meaning the default title. GenerateRows produces no rows and reports something to show only while the image is non-null. AsDelimitedText still returns "[Image: " plus the title plus "]", but it now hides the base method with new. A caller holding the object as ReportTable would therefore get the base behaviour rather than the bracketed title. I need to check whether the report code calls it through the base type.

The edge cases are around titles. Before, a null title became an empty string. Now the constructor assigns Title = title after the base has set the type's title. I need to confirm that the Title setter keeps or restores the default when given null; otherwise CloneDefault's "default title" would not hold. I also need to confirm that the base WouldGenerateRows routes through GenerateRows with testOnly set, so that the image check still decides it.

A test should pin down the following. A GraphicTable is a ReportTable in the Graphic group, with no columns, not primary, and a null DataType. CloneDefault returns a GraphicTable with the same image and the default title. WouldGenerateRows is true with an image and false without one. AsDelimitedText on the concrete type gives "[Image: title]". The table factory's list of offered tables contains no picture kind.